The pump curve editor form has two using-aliases, MLDCU and MLPCU, that both point at BriraRa.BraveTia.PumpCurvesUI. The viewer-opacity setting is reached through one alias while the rest of the form probably uses the other. Readers are left wondering whether these are different namespaces, and the MLDCU name suggests something tied to the devices configurator. I want a single alias for that namespace throughout the file so the code reads consistently. Behaviour must not change: opacity is still read, saved and applied exactly as it is now.

At the top of the file, MLDCU and MLPCU are both aliased to BriraRa.BraveTia.PumpCurvesUI. MLDCU is used only to reach PumpCurvesSettings.Default.PumpCurveViewerOpacity, and that happens in three places. ShowAlone compares the opacity with 100 to decide whether to hide the existing forms. UpdateViewerOpacity writes the value from numericUpDownOpacity back into the setting. The form's initialisation loads numericUpDownOpacity.Value from the setting. The duplicate alias is probably a leftover, and its name is easy to confuse with MLDC, the DevicesConfigurator alias.

I keep MLPCU and drop MLDCU. MLPCU's name fits the namespace, it follows the same prefix pattern as the other MLP/MLD aliases, and it is probably already used elsewhere in the file. Keeping MLDCU would mean renaming more call sites and would keep the misleading name. Both aliases resolve to the same namespace, so switching the three uses to MLPCU.PumpCurvesSettings binds to exactly the same settings class. Nothing changes at compile time or at runtime.

Before I delete the MLDCU using, I need to search the whole file for any other MLDCU reference, because a missed one would break the build. Other files have their own usings, so they are not affected. No new test is needed since behaviour is identical, and a successful build is the real check. If a test exists or is added, it should show that changing numericUpDownOpacity still updates PumpCurveViewerOpacity and the viewer's Opacity (value / 100). It should also show that ShowAlone still hides the other forms only when the opacity is not 100.